Several test classes (ServiceJobsTests, WebManagementTests, DiskImageJobsTests) each rebuild the same fake service app folder by hand in their constructors. That means loading resources, creating IBCOMMON\user, writing ibwin.ini entries, and setting the current profile. The copies can drift apart. I want one shared way to get a fresh app folder for a test, with or without a profile. Each test class should get exactly the setup it gets today.

Today the ServiceJobsTests constructor does a long sequence of steps. It points ResourceDictionary.Resources at the shipped resource file and loads it. It creates appPath\IBCOMMON\User and writes a Unicode "secret" password file there. It builds a Util and writes UserName and AppProfileUser under ELMERAIDRIVE, plus UserName under the profile section. Finally it calls Util.SetCurrentProfileUser and WriteProfileNames. WebManagementTests repeats this word for word. DiskImageJobsTests does only the resource load, the directory, the Util, and the ELMERAIDRIVE UserName. I'll pull all of this into one internal static helper taking appPath, exePath, user and an optional profile, and returning the Util. A null profile reproduces the disk-image subset exactly: no password file and no profile entries. I prefer this to a shared base class because the test classes differ in their other fields and in their Dispose.

Order matters. ServiceJobsTests sets IDEVSUTIL_ACCOUNT_ROOT before the Util is created. That stays true, because the helper is called afterwards. Whether the Util or the profile calls actually read that variable still needs a look. WebManagementTests reads the WebSocketServer resource right after setup, so resources must be loaded inside the helper. A check worth keeping is that each fixture still finds the user and current profile it expects.